When a menu is built in page code and an item or group is marked invisible, that item still renders, because the render pass resets each item's visibility. Items explicitly hidden by the page author should stay out of the rendered menu.

Both render paths, the one walking RootGroup and the one walking a MenuContainer's child items, assign Visible directly from SecurityCheck. That overwrites whatever the caller set. An item created in Page_Load with its visible flag set to false comes back visible as soon as the security check passes, and its caption and URL end up in the HTML. I want the security check to be able to hide items but never to reveal one the author already hid. So I'll AND the existing Visible value with SecurityCheck in all four places: the root group, its items, the container and its child items. I'm skipping the check for hidden items rather than keeping it in place.

A disabled item differs from a hidden one. It should still render, with the MenuDisabledItem class. The test builds a programmatic menu with a Tools group holding an enabled, a disabled and a hidden item. It should confirm that Search and Admin render, that Admin carries the disabled class, and that neither "Secret" nor secret.aspx appears anywhere.